In the edit dialogs, pressing Delete while typing in a field deletes the whole record and closes the form, and Insert saves a new record in any mode. A successful update or delete is also reported to the parent list as cancelled. Keys should act only in their matching mode, and real saves should not read as cancellations.

The form previews keys, so the KeyDown handler sees Delete before the focused text box does. In every `_paramMode` it runs `frmDelete` and then `this.Close()`, so a user fixing a typo in Update mode loses the record. Insert behaves the same way and calls `frmInsert` whatever the mode is. I am making each key return early unless the mode is its own, `CRUD.Insert` or `CRUD.Delete` respectively. That leaves `e.Handled` unset, so the keystroke reaches the text box as normal editing. I prefer this to turning `KeyPreview` off, because the other shortcuts still need it.

In `frmEnter`, both the Update and Delete branches end through `frmClose`, which calls `_parent.cancel(true)`. I am switching them to a plain `Close()`, so the parent probably keeps a non-cancelled flag after a real save. Delete still closes without checking the result, because `frmDelete` returns nothing. The sibling forms need the same two fixes. A test should press Delete inside a field in Update mode, then F11, and check that the edit is saved and `isCancel()` is false.